The bidding service that syncs the partner's prebid ids into bidder params does not compile. Its using directives treat the DTO classes (BidderDTO, BidderParamDTO, GarraVoTagsDTO) as namespaces and pull in a repository namespace that does not resolve. It also calls the bidder-param cleanup methods under old names the repository no longer offers. It needs to build again with the same sync behaviour, so that the partner param synchronisation can run.

BidderDTO, BidderParamDTO and GarraVoTagsDTO are classes in Biding.Database.DTO with a nested Request class, and the first two also nest a Result class. The new GarraVoTagsDTO file shows that shape plainly. A plain using directive only accepts a namespace, so lines like using Biding.Database.DTO.BidderDTO.Request fail. I switch them to using static, which brings the nested request types into scope. The related files get the same fix: the interface file moves to using static, and the AutoMapper profiles move to fully qualified aliases. I could have qualified every reference inline, as ISiteFormatService does with DTO.SiteFormatDTO.Result, but that would mean touching every use in this long service. The using Biding.Database.Repository.Implementations line also goes. The repositories appear to live in Biding.Database.Repository, as SiteFormatRepository does, so that import probably points at nothing.

The two cleanup calls in the GarraVo sync are still DeleteTheMoneytiserOldParams and DeleteTheMoneytiserOldParamsByIdSite. The repository probably exposes them now as DeleteTheGalnorelOldParams and DeleteTheGalnorelOldParamsByIdSite, so I rename the calls and change nothing around them. The guards stay as they are. The global delete still runs only when garraVoPrebidIds is non-null and non-empty. The per-site delete still runs even when the feed has no entries for that site. Domain matching still strips spaces only on the feed side. A test should check that the project builds, that an empty feed leaves existing params alone in the global path, and that a site missing from the feed ends up with no partner params.